In SzybkaFaktura_Load, the default invoice number is built using a local variable `n` that is always 1 and never changes. That makes it look like the sequence number is computed when it is fixed. The default should read plainly as sequence 1, with the same resulting text and behaviour.

Right now SzybkaFaktura_Load declares `var n = 1` and interpolates it into eNumerFaktury.Text as `{_profil.IdSrodowiska}/{n}/{DateTime.Now.Month}/{DateTime.Now.Year}`. Nothing else touches `n`, and the comment already says the default sequence number is always 1 and that Sprawdz marks the field yellow if it is taken. The variable suggests a lookup or counter that doesn't exist. I'll put the literal 1 straight into the string and drop the variable. I'm not writing real next-number logic here; the comment describes the intended flow, where the user fixes a clash after Sprawdz flags it.

The output string stays exactly the same, with the same month and year formatting, and the date fields and the Sprawdz call are untouched. The same cleanup is being applied to similar single-use locals elsewhere, such as the `now` date and the empty continuation token. A test should check that on load the number equals IdSrodowiska/1/month/year.